The Campaign Monitor tasks no longer build against the current core library. The file object type they use for outputs, and some namespaces they import, seem to have been renamed or removed there. The Download History task should compile again and produce its default history XML output as before.

The Download History task's constructor sets OutputFile to a QuaberiaObject built with QuaberiaObjectType.File and the name "campaign_monitor_export_history.xml". The core objects probably expose FileValue now instead of File. The file also imports Quaberia.Core.Enums and Quaberia.Common.Extensions. Those namespaces are probably gone or unused, so they likely break the build or at least clutter it. The fix is to switch to FileValue, keep the same default file name, and drop both imports. Before I remove them I still need to check that nothing else in the file uses anything from them.

The sibling tasks need the same change: Export Lists, Download Subscribers, both Upload Subscribers variants, and the shared base's RunInternal result object. Their former TempFile uses move to FileValue too. In the base class, ResultCode.Failure and ResultCode.Error become Fail. A test should confirm that OutputFile still resolves to the history XML name and that the task runs end to end.